In the wizard's colour picker, if someone types into the colour box and the colour then resolves to the named colour already selected, the box keeps the typed text instead of the colour's name. It should always show the current colour, so what is displayed matches what will be used.

ShowColor sets updating, looks up color.Name in cboColor.Items when the colour is named, and assigns that index to SelectedIndex. It writes Text only when the index is below zero, on the assumption that selecting an item also refreshes the text. That assumption fails when the index equals the one already selected: the combo box treats the assignment as no change and leaves whatever the user typed. So a named colour can sit behind leftover text. Clearing SelectedIndex first and then setting it again would work around this but is clumsy. I would rather keep the SelectedIndex assignment and then always set cboColor.Text from ColorToText(color).

For this to be right, ColorToText has to return the name for a named colour, and I still need to check that. Setting Text may make the combo pick the matching item again. That is harmless, because updating is still true at that point, and the btnMore colouring below stays unchanged. A test should type into the box, then show the same named colour, and expect the box to show its name.